In an intranet build (a local build whose version code points HTTP, socket.io and Photon at our own server), the matching windows should offer a close button. This covers both the friend-challenge wait and the random race search. Pressing close on the race search should cancel it and return the player to the main interface. Today nothing checks this: the end-to-end games always run against the project's own assets, so intranet-only behaviour is never exercised. The friend-never-joins scenario should run as an intranet build and confirm these buttons are there and work, alongside its existing room-timer check.

The friend-never-joins test (E6) starts two games against the test server. Player B accepts the invite and quits, and the test checks that A sees FriendsMatching and then, after the room timer, the "您的好友已掉线" tip with FriendsMatching gone. Every GameProcess starts in AppContext.BaseDirectory, and the game uses the first Assets folder it finds walking up from there, which is the project's own. So the game only ever reads the project's VersionCode, and the intranet path, where the close buttons on matching windows should appear, never runs under test.

To reach it I need the game to start somewhere else. GameProcess gets a settable WorkingDirectory that defaults to the old value, so the other tests keep their behaviour. In the test file, a helper walks up from the base directory to the folder that holds Assets/Scenes and copies the whole Assets tree into a build folder under the game's DataDir. It then overwrites Resources/Config/VersionCode.txt there with localVersionEnable=true and addresses built from server.Settings.BoundPort and PhotonHost, and points the game's working directory at that folder. Copying is heavier than editing the real VersionCode in place, but editing in place would leak into parallel tests and the checked-in tree. Copying into DataDir keeps it per-game and cleaned up with the data. File.Copy without overwrite is fine because the target folder is new. The walk up will fail if the test runs outside the repository, which I accept for these tests.

The assertions should pin down several things. FriendsMatching lists a Button-Close below it while A waits. FriendsMatching is gone once the timeout tip appears. After dismissing the tip with Tip/Button-Sure and starting a race search through Button-Race and RaceReady/Button-Science, the Matching window also has Button-Close. Clicking Matching/Button-Close leaves the search, so the next screen shows MainInterface with no Matching. I'll check the children with Assert.Matches, using a pattern that lets lines follow the window name and then finds an indented Button-Close. That means System.Text.RegularExpressions is no longer needed, while System and System.IO are.

The room-timer check still needs a look in this setup. Only A gets the intranet build, since B just accepts and quits. I also still need to confirm that the game code itself shows the close button only when localVersionEnable is on, and that closing Matching really cancels the search on the server side rather than only hiding the window.